The scanning tests cover only the infection register, its actions, the activity log and the alert kinds, each built in isolation. Nothing checks the scanner itself running on the program's real context. So regressions in what a scan reports, how cancelling ends it, what happens when the engine cannot start, whether batch release and delete act on every entry, when the new-infections flag is cleared, or how a real-time hit is alerted and handled would go unnoticed. I want tests that pin down each of these behaviours from the user's side.

Today every test in this class builds an InfectionRegister from a canned file and checks its entries, actions, log lines or alert button/icon pairs. Nothing starts ScanEngine2, and nothing sends files through GetScanner(). The parts users depend on most are untested: scan callbacks, cancel, engine start-up failure, real-time alerts and the flags the settings keep. These need the engine running on the program's real context, not a register set up by hand.

Setting up that context is the first job. Resources.ResourceManager has to point at the common strings so messages resolve. The install folder from AppPaths.GetInstallFolder() has to exist. The engine is a process-wide singleton, so I reuse ScanEngine2.GetCurrent() when one exists and otherwise create one with DefaultSettings. Then I feed UpdateDatabase a small database with a version line and two signatures, named Test.Signature.A and Test.Signature.B, and assert that it applies. The hex payloads I copy from the engine's test database as they are. A helper turns them into file text so a test can plant a hit. Because the engine outlives a single test, Dispose has to delete infected.dat in the install folder and reload the register. Otherwise hits from one test leak into the counts of the next.

For the scan itself I want one folder holding a clean file, an infected file, and a file I delete from the callback when its atStarted status arrives. That last file should come back as F_UnableToScan, the clean one as F_File and the infected one as F. I key results by file name with backslashes normalised so the check does not depend on the path separator. After the scan I read the last register entry and check three things: the path ends in the infected file's name, the threats are exactly Test.Signature.A, and the entry is both infected and recent. HasNewInfections should also be set. For cancel I call CancelScan from inside the first callback, once with silent false and once with silent true. A non-silent cancel should still deliver atFinished. A silent one should stop after atStarted.

For engine failure I first apply a broken database, which should return false. Then I move fsavppc.dat aside so a new ScannerWindow cannot start the engine, and I put it back in a finally block. IsInitialized should be false. The last two log lines should end in DatabaseUpdateNotApplied and EngineNotStarted, so the failure is recorded rather than lost.

For batch actions I scan two infected files and quarantine every id. Then ReleaseFiles should bring all the files back, and DeleteFiles should remove them and empty the register. ManualScanFeature.Stop should leave the new-infections flag set while infections remain. It should clear the flag only once the register is empty.

The real-time case is the delicate one. I point FSSCE_WATCH at the temp folder, and I toggle RealTimeScanningEnabled off and on so the watcher picks up the new path. Then I wait briefly and write an infected file. A WinForms timer reads the AlertForm's message, caption, icon and buttons fields by reflection, and it clicks Yes on any message box that is not a BaseForm. I pump messages in a bounded loop until the file disappears or the loop runs out. The test should show that answering Yes deletes the file and leaves the register empty, and that the recorded alert text ends with the file name, Test.Signature.B, Warning and YesNo. The log should hold both a RealTimeScanned line and a RealTimeInfectionFound line naming the signature. Afterwards I turn real-time scanning off and clear the variable so later tests are unaffected.